When a player creates a custom championship room with the PIN "0000", the room is created as public, as if no PIN were entered. Any PIN a player types, all zeros included, should lock the room, so players who pick such a PIN are not exposed unexpectedly.

Today the creation box parses the PIN into an int and stores 0 when the field is empty. So "0000" and an empty field reach RoomSetInfo.password as the same value. The packet writer for R_CHAMP_CREATE then derives the secret byte from the password alone: greater than zero is secret, zero or below is public. That is why an all-zero PIN gives a public room. The int cannot tell the two cases apart, so I won't try to pick a different sentinel value for "no PIN". Instead I'll carry the user's intent separately. RoomSetInfo gets a boolean that the creation box sets when passwordLength is greater than zero. The writer sends that boolean as the secret byte and still writes the password either way.

The existing championship test creates "Friday Cup" without a PIN. I'll type "0000" into inputField_Password and assert that the server's champRoom is secret with password 0. Any other place that builds RoomSetInfo for creation probably needs a look, so it sets the new flag too.